When a rigid body that splashed into the water is destroyed before its splash or delayed bubble effect runs, the water script hits a null reference and the effect breaks. Splashes and bubbles should still play at the water's stored position. The mesh bone weighting also needs a small tweak.

The splash code reads rb.getPosition().x to place splashParticlesTr. The bubble code does the same thing inside a WaitSec(0.225f) onFinish callback. The callback case is the risky one: the body can be destroyed during that 0.225 seconds, and the lambda still holds rb. Calling a method on it then throws. I'll guard both reads with Unity's implicit bool check, if(rb), which also catches destroyed objects. When rb is gone, spp.x and pos keep whatever they held before. pos.y is still set from thisy - 2f, so the bubbles emit at the last known x. That's acceptable for a short effect, and it's better than dropping it. Checking rb == null would also catch Unity's fake-null destroyed objects, but I use the bool check.

Separately, in the bone weight loop over between.boneWeights, I'm lowering weight0 from 0.3f to 0.2f. weight1 stays 0.8f. A test should destroy a body right after it splashes and confirm that no exception occurs and the bubbles still emit.